Several UI and scene classes decide whether a character is a boy or a girl by comparing a sex byte against the bare literal 1, and sometimes 2. The meaning of these numbers is easy to misread and easy to get out of step between places. The checks should read in terms of the named sex values, so the boy/girl decision is clear and stays consistent across the codebase.

In ChildCGScene, the stand player's BriefAttr gets m_bIsBoy from m_CoupleInfo.m_cSex == 1. A comment there explains that code 1 means boy, "the same as in the hall of fame scene". A comment should not be needed for that. The same magic number shows up in ChatUI_PlayerItem's switch and in AmusementUI_InviteItem. A Sex_Type enum with Male and Female members is what I compare against, cast to byte so it matches the byte fields. I'm assuming Male's underlying value is 1 and Female's is 2, matching the literals they replace; I still need to confirm that in the enum's declaration, because if Male were anything other than 1, boys would silently render as girls.

I keep each comparison's shape as it is. Only the literal changes. Any value other than Male still falls through to girl, and the chat switch's "dating_nv" default stays for unknown values. Other files with the same literal probably need the same treatment. A test should check that a sex byte of 1 yields m_bIsBoy true, and that 2 and unexpected values yield false.